The capybara's next action is drawn by weight, and an action weighted zero still gets picked sometimes. For example, it runs from a player who isn't there. A zero-weight action should never be chosen. This needs a test that proves it, so the bug stays fixed.

In Runaway's weighted pick, the roll is Random.Range(0, total + 1). The int overload excludes the upper bound, so the roll falls in 0..total. Then the loop walks args and picks the first action whose cumulative weight reaches the roll. A roll of 0 lands on the first entry even when its weight is zero. So the zero-weight RunFromPlayer gets drawn about one time in total + 1. The fix is to roll from 1 to total, which gives each action chances in proportion to its weight. I could skip zero-weight entries in the loop instead, but moving the lower bound fixes the off-by-one itself. Each weight then gets exactly its own share of the range.

The test calls RandomWeightedAction with a zero-weight "RunFromPlayer" first and a weight-1 "Sit" second. It asserts that "Sit" comes back every time over 100 draws. Putting the zero entry first matters, because the old roll of 0 hit exactly that spot. With total 1, the new roll is always 1, so the result is deterministic.